In the `AddDataGridFromEditorContext` action, two local names are unclear. `objformeditsvc` is a run-together abbreviation for the form edit service client. `open` holds the entity action that is attached to each row, and it reads like a verb.

These names should become descriptive so the method reads clearly. The same cleanup is happening across the sibling HtmlPage controllers. Behaviour must stay exactly the same.

The method creates a `FormEditServiceClient` and keeps it in `objformeditsvc`. It uses that client once, to call `GetEditedObject` with the current user context and the extract id split from `editingContextId`. Later, when `EntityId` is non-empty, it builds an `EntityReportAction` called `open`. It sets the action's `EntityID` from `DataUtilities.GetValue(objoutputvalue, EntityId)` and its `EntityTypeName` from the element type of `rows`, then wraps it in a one-element array on `row.EntityActions`. I'm renaming these two locals to `formEditService` and `openAction` and leaving the rest alone. The neighbouring controllers are getting the same kind of pass: `val`/`val1` become `xValue`/`yValue`, and `jsss` becomes `serializer`. Other odd names here, such as `objUserContext`, `dtEditValue`, `objoutputvalue` and `arrrowvalue`, could be cleaned up as well. I'm holding back on them to keep this edit small and reviewable. They can follow in a later change.

Both variables are method-local, so nothing outside the method depends on them. I still need to check that every use inside the method, including the one inside the `EntityId` block, gets the new name. I also need to check that neither new name shadows anything already in scope. No logic, calls or argument order change, so the behaviour should not change. A test only needs to confirm that the project builds. If a test for this action exists, the JSON rows and the attached entity action should come out the same as before.